Two helpers in the scale extension methods carry needless temporary variables. ListSummary formats a string into a local only to return it, and OctaveNumberString declares a local that is never assigned and returns it as a fallback. Tidy both without changing what either method returns.

ListSummary builds its text with string.Format from Strings.ScaleLongSummary, passing the adjusted tonic key plus the scale type, and the short octave string. It stores the result in desc and returns desc on the next line. OctaveNumberString declares val as null, switches on scale.NumOctaves and returns a literal from each listed case, then falls through to return val. Nothing ever assigns val, so that return can only produce null. Both locals are noise, and val even suggests to a reader that some path sets it.

I'll return the format call directly and replace the final return with a plain null. The switch cases and the format arguments stay exactly as they are. An OctaveType value with no matching case must still give null, so behaviour is identical. A test can pin the summary text for one scale, and check that each octave value yields its string, with anything unmapped yielding null.